Opening the troupeau info popup from the Melreza page can fail silently or crash. If loading the troupeau fails, nothing reports it. Also, the popup push is fire-and-forget: the loading indicator closes before the popup appears, and push errors are lost. The loading dialog should stay up until the popup is shown, and any failure should be reported to our App Center error tracking rather than disappearing.

Right now the handler opens a loading dialog in a using block, awaits GetOneWithChildren from ITroupeauManager, and attaches the page's _melrezaList. It then calls Navigation.PushPopupAsync without awaiting it and tracks the analytics event. Because the push is not awaited, the using block disposes the loading dialog while the popup may still be animating in. Any exception from the push is unobserved. The async handler also has no catch, so a failure in GetOneWithChildren, or a null troupeau causing a NullReferenceException on the MelrezaList assignment, escapes the handler. In an async event handler that likely takes the app down or is lost.

I'll await PushPopupAsync so the dialog lives until the popup is pushed and push errors surface. I'll wrap the whole using block in a try/catch that hands the exception to IAppCenterEventHandlerService.PostExceptionAsync, which the container provides. The try goes outside the using so the dialog is disposed before the error is posted. Analytics stays after the push, so it only fires when the popup opened. A test should check three things: a throwing manager reaches PostExceptionAsync without escaping, the dialog is disposed on failure, and no analytics event fires on failure.